When the assignment scheme is cleared from a network view control, the control stays detached from the network's change events. It keeps showing the scheme's stale output until the Network property changes again. Clearing the scheme should immediately return the view to the network's own live output.

In the scheme-change handler, if Network is set, I unsubscribe from Network.NetworkOutputChanged and Network.NetworkLayoutChanged. This happens whether a scheme is being assigned or cleared. The comment even says reattachment is deferred until Network next changes. So after AssignScheme goes to null, nothing drives updates, and NetworkOutput still points at the scheme's output.

The fix is to re-subscribe right after the unconditional unsubscribe when AssignScheme is null, and to set NetworkOutput back to Network.NetworkOutput. I keep the unsubscribe first so that repeated clears never double-subscribe. This still happens before the base call, so the base sees the corrected output. The sibling control handles the clear the same way, restoring Output from Network?.NetworkOutput with the same unsubscribe-then-subscribe pattern, so both stay consistent.

A test should pin down three things. Clearing the scheme should restore NetworkOutput to the network's. A later network output or layout change should reach the control. Clearing twice should not fire the handlers twice.